Coins picked up during a level are lost at level completion once a saved coin total exists. The stored "Total_Coins" value overwrites whatever was collected in memory, so a run's pickups never reach the player's bank. The result screen and the saved total should both include the coins from the run, plus the flat completion bonus.

Right now LevelComplete reads the saved total with PlayerPrefs.GetInt("Total_Coins", new_total_Coins). The static new_total_Coins only matters as the default. As soon as any total has been saved, the coins collected this run are thrown away. After that the flat 8000 is added and the result is saved. So 1000 saved coins always become 9000, no matter what the player picked up.

I want the static to mean "coins picked up since the last save." I'll add it to the stored total instead of using it as the fallback. Because it is a static, it outlives the scene. If I don't clear it after the result is saved and displayed, the next completion adds the same pickups again. So I'll zero it right after the totalCoins label is written. Tests share that static too, so the Session setup needs to reset it. The result-screen test should enter a coin pickup on Level3 before loading LevelComplete. It should then check that both the saved value and the displayed text become 9100 instead of 9000. Whichever pickup code increments new_total_Coins still needs a look, to confirm it adds the amount I expect.